The converter tests only cover the command-line tool. Nothing checks the path the application itself takes when it converts an old project through `ConversionManager`. That path should leave the untouched version 1 copy in a backup folder next to the projects folder. It should update the project object the caller passed in to the new schema version, and it should report the converted project through `ConversionCompleted`. I want a test that pins this down without touching the real user data folder. I also want the existing in-place test to stop leaving its copied project behind in the temp directory.

Today the one conversion test copies the version 1 sample project into a fresh temp folder and runs the converter executable on it. It then reads the schema version, the link targets and the part masks back out of the converted XML files. The temp folder is never deleted, so every run leaves a project copy behind. The `Read` helper takes a single element name. It returns either that element's children or its own value, so checking three masks on one snapshot means loading the same file three times.

I want the in-place test to clean up after itself, and the cleanup must happen even when an assertion fails. So I'll gather every value first: the three snapshot masks, the view mask, both link targets and the schema version. Then I delete the temp root and only afterwards assert. To make gathering cheap, I'll let `Read` take a params list of element names and flatten them in order. That way the snapshot's visible, selected and highlighted masks come back as one array with three entries, and existing single-element calls still work. The expected values themselves stay as they are.

The larger gap is the app path. The app locates projects under the user's data folder, probably via something that honours `XDG_DATA_HOME`, and it likely caches that location once per process or domain. Setting the variable in the running test domain may therefore have no effect, and I must not write into a real user's data folder. So I point `XDG_DATA_HOME` at a fresh temp directory and create a new AppDomain sharing the current setup, and the conversion runs there. The callback has to be a static method, because `DoCallBack` needs a delegate it can marshal. It returns its answer through `SetData` on the child domain, which the test reads back with `GetData`. In a `finally` block I unload the domain and restore the previous variable value so other tests aren't affected. Whether the test project's target framework still allows `AppDomain.CreateDomain` needs a look.

Inside the child domain, I build a `Project` whose identifier comes from `Primitive.FormatIdentifier` with `Project.LibraryName` and the sample id, at schema version 1. I copy the sample into its `DirectoryPath` and run `ConvertProject` on a `ConversionManager` while capturing the project passed to `ConversionCompleted`. The result string combines the original object's schema version with the completed one's, and both should be 5. If the event never fires, `completed` stays null and the callback throws. That surfaces as a test failure rather than a silent pass.

After the domain is gone, I read the `SchemaVersion` element from the project file in the `projects` folder and from the one in `projects.backup`. Both sit under `Tekla/BIMsight` in the temp data home. I delete the data home before asserting, and the two versions should come out as 5 and 1. That pins down three things: the conversion happens in place, the backup keeps the original schema, and the caller's object and the event agree with what's on disk.

The sample source path is now needed by both tests, so I'll pull it into a small static property. It must resolve against `AppDomain.CurrentDomain.BaseDirectory`, which is fine in the child domain because it shares the setup information. The new namespaces for `Project`, `Primitive` and `ConversionManager` need importing.